Some tests check the values a dialog shows, such as the range numbers and the selected case, but the helper that dismisses new windows closes them before the test can look. Reading controls on a closed form is unreliable. Tests need to inspect each window while it is still open.

Right now `RunClosingNewForms` snapshots `Application.OpenForms`, runs the call, and a timer closes every form that was not there before and collects it. Tests like the Select Range and Number Range checks then take the returned `SelectRange` and read `numericUpDown1`, `numericUpDown2` and `comboBox1` afterwards. By then `Close` has already run, and the form may well be disposed, so those reads are probably not trustworthy. I can't read the values before the call returns, because the call blocks while the dialog is shown. The only point where the form is both open and reachable is inside the timer, just before `f.Close()`.

So I'll add an optional `Action<Form>` that the timer calls on each new form before closing it. Because it defaults to null, existing callers keep working, and the returned list stays the same. The two range tests will copy the values into locals inside the callback and assert on them once the call has returned. A test should pin down that the captured values match what the dialog was opened with: 0 to 3 with Upper in one case, and 100 with Camel in the other.